The handler that creates a DESFire sub-application reads two text boxes, the key number and the key version, but the values end up in variables with each other's names. The key-number box goes into keyVer and the version box into keyNo, and a comment even says the number is "held in keyVer". The card gets the right bytes today, but anyone maintaining this code is likely to misread or "fix" it and break it. Each variable's name should match what it holds, with no change to what is sent to the reader or to the messages users see.

Right now the handler parses mTextKeyNo into keyVer, rejects values above 13, and shifts keyVer into the high nibble of keySet on top of the four checkbox bits. It then parses mTextVersion into keyNo, also rejects values above 13, and passes keyNo to UsbHidHelper.DesfireHLCreateApplication in the argument right after cryMode. The data flow works, but the names are swapped, so the code suggests the opposite of what it does.

The cause is only naming. The labels on the error messages ("子应用密钥编号" for the number box, "子应用密钥版本号" for the version box) and the text box names already agree with the real meaning. Only the two locals are backwards. I could leave them and rewrite the comments to explain the swap, but that keeps a trap in place. Swapping the names so that keyNo holds the key number and keyVer holds the version is cleaner. I also put the declarations in the order the values are read.

Nothing about behaviour should move. Both fields still go through Convert.ToByte, with the catch reporting non-numeric or out-of-byte input. Both still have the same greater-than-13 check and the same error text. The shift into keySet still uses the key-number value. The argument passed to the DLL after cryMode is still the version value. The comment above the keySet line has to say keyNo instead of keyVer, and its worked example, number 2 with settings 1 and 4 giving 0x29, stays correct. Every use in the method has to be updated together. A partial rename would quietly send the key number as the version, or the reverse.

The same cleanup runs through other handlers. There, buffers that receive a reply from TypeAApduTransfer or GetReaderSupportCard are named as if they were for sending. Renaming them to receive names is the same kind of change. A check should confirm that creating an application with key number 2, settings 1 and 4, and some version V still sends 0x29 as keySet and V in the argument after cryMode. It should also confirm that inputs of 14 in either box still give the same error messages as before.